The database data connector code is hard to read. Member access is wrapped in redundant casts to base types and interfaces, lambdas spell out parameter types the compiler already infers, and the class name appears as a hard-coded string literal in log messages. Error handling also has a throwaway flag variable and an oddly named exception variable. I want this connector and its related classes tidied into idiomatic C#. Behaviour must stay exactly the same: the same services are resolved, results are filtered and converted the same way, and log text and returned status flags do not change.

Today `DatabaseDataConnector` reaches most members through explicit casts. It gets services through `((IServiceProvider)((IAcquisitionContextBase)context).Application).GetService<...>()`, reads the cancellation token through a cast to `IAcquisitionContextBase`, and reads `Id` and `Name` through `((EntityBase)this)` or `((EntityBase)connector)`. Every `Where`, `SelectMany`, `FirstOrDefault` and `Any` lambda declares its parameter type in full. The log messages interpolate the literal `"DatabaseDataConnector"`. The end-time lookup wraps a null-conditional access in parentheses and calls `GetValueOrDefault(DateTime.MaxValue)`. Nothing here is wrong in behaviour. It is noise, and the noise hides the actual flow of acquiring, converting and reporting.

The casts can go only if the plain member access binds to the same members. `IDataConnectorAcquisitionContext` probably exposes `Application` and `CancellationToken` through its base interface. `Application` probably is an `IServiceProvider`, so the `GetService<T>` extension applies directly. I still need to confirm that removing the casts compiles without ambiguity and resolves to the same members. For `Id` and `Name` I plan to use `base.Id` and `base.Name` inside the instance method. `GetDataFromAcquisitionDataProvider` already uses that form, so the class becomes consistent. The static converter only has a `DataConnector` parameter, so there I use `connector.Id` and `connector.Name`. One edge case matters: if `DataConnector` or a class between it and `EntityBase` hides `Id` or `Name` with `new`, dropping the `EntityBase` cast would change which member is read. That needs a quick look before I commit to it.

Swapping the string literal for `nameof(DatabaseDataConnector)` produces identical text, so the log output does not move. It also keeps the messages correct if the class is ever renamed. For the end time, `context.Sources.FirstOrDefault(s => s.Source == resultItem.Source)?.EndTime ?? DateTime.MaxValue` reads more directly. It still yields `DateTime.MaxValue` when no source matches, and whether `EndTime` is nullable or not, the lifted result falls back in the same cases. In the catch blocks I rename `ex2` to `ex`. That is legal because the two catch clauses have separate scopes.

In `GetDataFromAcquisitionDataProvider`, the local `failed` is set to true only right before the return that uses it. Passing `hasError: true` as a named argument says the same thing without the variable. I considered keeping the flag in case more logic arrives later, but an unused-until-return local mostly misleads readers. The success path keeps computing `hasError` from any result item with errors and uses the token's `IsCancellationRequested` for the cancel flag.

The same tidying belongs in the neighbouring classes so the module reads uniformly:
- The `DatabaseAcquisitionQuery` constructor default changes from `default(CancellationToken)` to `default`.
- `DatabaseConnectorsSetupExtensions` drops the casts to `EntityApplicationModuleConfigurationBase` and `IServiceCollection` when registering objects and services.
- `DatabaseDataConnectorSource.DisplayName` drops its `EntityBase` cast.
- `DatabaseDataConnectorHelper` drops its explicit lambda type.

Each of these has to keep binding to the same `RegisterObject`, `RegisterService` and `AddTransient` methods. Overload resolution on the derived context types is the thing to double-check.

Since this is meant to be behaviour-neutral, tests should pin down the observable contract.
- When no context source matches a result item, the converted samples still use `DateTime.MaxValue` as the end bound.
- When `AcquisitionDataProvider.GetData` throws, the result is empty with cancel false and error true.
- When any result item has errors, the error flag is set.
- Cancellation and failure messages still name `DatabaseDataConnector` and include the connector's id and name.
- The connection provider and sample reader factories are still resolved from the application's services.